The enterprise manager record still types its enterprise link as `Domain.Enterprise.QY_LIST`, but the enterprise list class is now referenced as `Domain.Crp.QY_LIST` elsewhere. The record should link to that type, like its sibling personnel records, so the domain model builds and maps consistently.

Today `EnterpriseManager` uses `Domain.Enterprise.QY_LIST` in three places. It declares the `_qyid` field with it. The parameterless constructor creates a fresh instance of it. The `EnterpriseId` property exposes it, and its setter rejects null with ArgumentOutOfRangeException. `EnterprisePersonnel`, `EnterpriseSiteWorker` and the `QYId`-based manager class are moving to `Domain.Crp.QY_LIST` at the same time. So this reference is probably left pointing at a namespace that no longer holds that class, or at the wrong one.

I keep the fully qualified name in all three places rather than adding a using directive. Classes are shifting between `Domain.Crp` and `Domain.Enterprise`, and an import could make short names ambiguous. Any ORM mapping that names the property's class still needs a look. A test should check two things. A default-constructed manager should have a non-null `EnterpriseId` of type `Domain.Crp.QY_LIST`. Assigning null should still throw.